Closing the employee form offers no real way to back out. Whatever is answered at the save prompt, the form closes, and a "No" also discards the edits in memory. Users who close by mistake lose their work. The form should stay open with its edits intact when the prompt is cancelled, and close without writing anything when the answer is No. Two other flows need to be pinned down too: adding employees from the navigator within the licensed count, and switching biometrics off in both the record and table views so the change saves cleanly.

Today frmEmployee_FormClosing calls VerifySave and ignores what it returns, so the close always goes ahead. When the answer to "Would you like to save the changes?" is not Yes, VerifySave also calls RejectChanges on dsEmployee.employee and disposes the table. That is the root of the complaint. There is no path where the user says "wait" and keeps their edits, and the in-memory data is thrown away as a side effect of a question.

The fix on the form side is to let the closing handler set e.Cancel from VerifySave's result. I also drop the RejectChanges and Dispose branch, so a No simply leaves the database untouched and the form closes with nothing written. I prefer this over keeping the reject branch and adding a third button path. Discarding in-memory rows is pointless when the form is going away, and it is harmful when the close is then cancelled. Whatever VerifySave does to report a cancelled prompt back to the closing handler still needs a careful look so the cancel answer maps to a false return. The same close-cancel pattern is being applied to frmEmployeeType, where Save now returns false on a database error instead of swallowing it.

A few smaller problems sit close to these paths. The employee-type lookup opens a reader and a connection and never closes them, which can probably interfere with later queries in the same session, so I close both once the values are read. The regex validation calls e.Value.ToString(), which throws when a cell value is null. Convert.ToString avoids that. Several child dialogs are shown with ShowDialog and never disposed, so I dispose them afterwards.

In this test file the first test pins down the close behaviour. It edits a last name and closes while answering Cancel. It then checks that exactly one prompt appeared, that the form is still visible, and that the grid still holds "Armstrong". It then closes again while answering No, and checks that the form is hidden and the database still holds "Archer". Checking both answers in one test shows that the cancel left the edits in memory and that the No wrote nothing.

The second test covers navigator appends against a licence of two employees when one already exists. The first Append should raise no prompt and bring the binding source to two. After filling in first name, last name and username, a second Append should raise a single prompt starting with "Limit Exceeded:". Answered No, it should leave the count at two. I only assert the observable outcome, not how the limit is reached.

The third test covers the biometric flag. Both employees start enabled without a fingerprint. Unchecking it in the vertical grid should raise no prompt and show false. Switching barEditView to "Table View", selecting Baker through barEditSearchEmployee and setting the cell through gridView1 should also raise no prompt and show false. Saving with two Yes answers should then leave no rows with employee_biometricenabled set in the database.